When importing express-print receivers, a spreadsheet that has no 地址 (address) column, or a row with an empty address cell, makes the whole import fail partway through. Such rows should import with an empty address instead, so one bad row doesn't abort everything.

Right now each imported row builds its receiver fields through item.GetValue<string>(..., string.Empty), which already tolerates missing data for Tel and MTel. The address is different: it is read with item["AnalyzeAddr"].ToString(). That throws when the column is absent or the cell is null, and the existing comment says the throw aborts the rest of the import. The fix is to read AnalyzeAddr the same way as its neighbours, through GetValue<string> with string.Empty as the default, and to update the comment to match. I prefer that over wrapping the indexer in a null check or a try/catch, because it keeps one idiom in this block.

An empty string then goes into ReceiverAnalyzeBLL.AnalyzeReceiver. I still need to check that AnalyzeReceiver accepts empty input. I also need to check that rd.Data cast as ReceiverAnalyzeModel is handled when it comes back null, since the next code probably dereferences model. A test should import a sheet with no address column, and one with a null address cell in a middle row. It should confirm that every row is imported and that the affected rows get an empty address.